After a game stream drops and the client tries to reconnect, it never actually gets a working stream back. Each retry reuses the broken call and the access token from the first connect, so the player stays disconnected even after their login has been refreshed. I want every reconnect to open a new stream with the current token, and to report Connecting and Connected again each time, so that transient network faults recover on their own.

Right now the method builds the authorization and x-game-id metadata once, before the loop. It also opens the streaming call with grpcCall once and raises Connecting and Connected one time only. After that the disconnect/reconnect loop runs each pass against that same streamingCall. A gRPC streaming call that has faulted can't be resumed, so every pass after the first hits the same dead call. The comment even claims the token is read afresh per connection, but the only read happens before the loop. I'll move the metadata construction, both status events and the using var streamingCall inside the while loop. Each pass then disposes its own call at the end of the iteration and reads Game.Instance.User.AccessToken again. The GameServiceClient and its channel stay outside the loop, because Game.GetGameGrpcChannel already caches one channel per address, and opening a new call on that channel is enough.

I also need a `using Game = Gnostica.Game.Game` alias. Game is both the namespace and the class, so `Game` in `Game.Instance` would otherwise bind to the namespace Gnostica.Game. Some edge cases need a look. Game.Instance.User can be null after logout, and this code dereferences it without a null check. The connecting path might also need a backoff so it doesn't spin. A test should fault the first stream and check that a second grpcCall invocation happens with new metadata carrying the updated token, and that Connecting is raised again.